The two SOAP request builders hook the server certificate callback with a long cast around Delegate.Combine that is hard to read and easy to mistype. In the EDC message writer, the identifier also gets a ToString call it does not need. I'd like this code tidied so it reads like ordinary C# and reviewers can see at a glance what each request does with certificate validation. Behaviour must stay exactly the same: same handler, same combine semantics, same XML output.

Right now both the Di02 request and the EdcLk01 upload set ServerCertificateValidationCallback with an explicit cast of Delegate.Combine over the existing callback and a newly constructed RemoteCertificateValidationCallback wrapping OnCertificateValidation. The compound assignment operator on a delegate-typed property compiles to the same Combine-and-assign, and the method group converts to the delegate type implicitly. So I can replace each line with a += of OnCertificateValidation without changing what runs. A null existing callback still yields a delegate that just invokes our handler. With several handlers, the last one's return value still decides.

The comment above the Di02 hookup mentions Delegate.Combine by name, so I'll reword it to describe adding the handler while keeping the note about null on a new request and last-handler-wins. The EdcLk01 comment already says "same callback hookup as the Di02 request", which stays true, so it can remain. I'm not touching OnCertificateValidation or any other part of validation.

In the EDC block, newDocId.ToString() is passed to WriteElementString. Since the call still compiles with newDocId passed directly, newDocId is probably already a string, and ToString on it only returns the same instance. One difference: if newDocId were null, ToString would throw, while the direct pass writes an empty element. It's worth checking the callers to confirm an id is always present. A test should compare the generated Lk01 XML before and after for a known document id, and confirm both requests still reject a certificate with policy errors.